The report-building routine that fills the output rows in InventoryForm3 is hard to read. Its image flag and its per-row column slot counter have short names that say nothing about what they do. The document's reference field has the same problem. Anyone changing the slot rollover logic first has to work out what each name means from the comments. I want these names to say plainly what they hold, and the comments to match. The output should stay the same: the same columns get filled, and continuation rows are opened in the same places.

FillOutputRows takes a bool called rinp. When it is true, each item's picture is fetched into its slot through selectImageCommand, and any failure is swallowed. The method also keeps an int called tvcs. It starts at 1 for each header and is appended to base column names to pick the slot being written. It rolls over to a continuation row in three places. The first is the note-group branch, where it is checked with tvcs > MainForm.SlotsPerRow and reset to 1. The second is the date-note branch, where it is checked with tvcs == MainForm.SlotsPerRow and set to 0 before an increment. The third is the shared end-of-line check, which also requires i > vsadcsa. The comments already explain all this, but they have to keep naming "tvcs", which makes them harder to follow than the logic itself.

The problem is only one of naming. Neither name tells the reader what the value means, so the doc comment and the inline notes have to carry the meaning. The partial class has the same issue in DocumentState.fqbv. OnReferenceChanged copies textBox1.Text into it on every change, and the summary says it holds the document's reference. I will rename rinp to includeImages, tvcs to slotNumber, and fqbv to ReferenceText. I will update every comment that spells out the old names, including the doc comment on FillOutputRows and the rollover notes, so the prose and the code agree.

I am only renaming, not restructuring. The three rollover blocks look almost the same and could be pulled into one helper. Their resets also differ: one sets the counter to 1 and the others set it to 0 and then increment. Merging them is tempting. But the decrements after the note loops depend on the exact order of those increments, and a refactor would mix a behaviour risk into what should be a change that cannot alter output. Other unclear locals, such as nn, vsadcsa, dvsas and ctf, could also use better names. I am leaving them for now so this change stays small and easy to review. The code keeps the non-short-circuit & in the end-of-line condition, as the existing comment describes.

The counter is used inside nested loops, so I need to replace every read and write, including the -= 1 corrections after both note loops. A missed spot could still compile if a field or another local happened to share the old name, so I will search the whole file rather than trust the compiler. For the parameter, I need to check whether any caller passes rinp: as a named argument, because that would stop compiling. Positional callers are unaffected. For ReferenceText, DocumentState is private and nested, so references should probably be limited to this partial class. I still need to search for any other use of fqbv, such as saving or loading code that reads the reference back.

Other parts change in step: the DocumentState declaration and its summary, and the assignment and comment in OnReferenceChanged. Nothing outside the form should need editing, but I will confirm that with a search.

A test should show that the output does not change. For a header with more kept lines than MainForm.SlotsPerRow, and for note and date-note lines that push the counter past the limit, the generated rows should have the same slot columns filled and continuation rows opened at the same points as before. Running with includeImages false should leave the image slots untouched. Running with it true should fill them where a byte[] comes back. Changing textBox1 should still update the document reference right away.